The thumbnail-delete handler in the TelraTor viewer is hard to follow because its locals have meaningless names. `num2` and `str2` give no hint that one holds the index of the last directory separator and the other holds the companion file path, which is the item path with the three-character name prefix dropped. Anyone checking that the delete logic removes the right pair of files has to trace these values by hand. Please give these locals descriptive names so the handler reads clearly. Behaviour, messages and the files deleted must stay exactly as they are.

The handler clears CurrentFileName and then picks up the selected item's text as the current file. It finds the position of the last Path.DirectorySeparatorChar and keeps it in `num2`. It then removes the three characters after that separator to build a path it stores in `str2`. The existing comment explains the intent: "C:\lib\th_pic.jpg" becomes "C:\lib\pic.jpg". After that, `str2` feeds every branch. In the web branch it becomes `str3`, and three path segments are cut from it to give `path`. In the source-index-2 branch it becomes `str3` directly. In the plain-image branch it goes into `info7` as a FileInfo.

Nothing is functionally wrong here. The trouble is that `num2` and `str2` say nothing about what they hold, so a reader has to keep the comment in mind across several branches to know which file each FileInfo points at. I want `num2` to become `lastSeparator` and `str2` to become `companionPath`. Those names match what the comment already says: the separator index, and the path of the file that goes with the thumbnail.

I'm limiting this to those two locals. `flag2`, `str3`, `path` and the info variables are just as poorly named. Renaming them too would touch more lines in a method that deletes files, and each name would need its own judgment. For example, `str3` means "web copy" in one branch and "image" in the other. I'd rather leave those for a separate pass than fold that ambiguity into this one. The rename is purely mechanical: every read and write of the two locals changes together, and no expression changes.

The edge cases stay exactly as they are because the expressions are untouched. LastIndexOf returns -1 when there is no separator, so Remove starts at index 0. A name shorter than three characters after the separator still makes Remove throw, and the surrounding catch still reports it. In the web branch, a `companionPath` with too few backslashes still fails on the chained LastIndexOf and Remove calls. I also need to check that no other local or field in this class is already called `lastSeparator` or `companionPath`, since that would shadow it or fail to compile. These are locals, so nothing outside the method refers to them.

A test, or a careful manual run, should confirm that deleting from each of the three branches still removes the same two files as before. In the web branch those are the web copy and the thumbnail under the computed project path. In the source-index-2 branch they are the image and its thumbnail. In the plain branch they are the current file and its companion. The three confirmation messages should appear unchanged. A too-short filename should still end up in the catch block.